When a record's BehaviorICDO3 or Grade value is empty, WriteDerivedValues throws an IndexOutOfRangeException and no collaborative staging is derived at all. An empty behavior or grade should be treated as a blank, like other missing inputs, so the calculation still runs.

Right now the code that fills the staging card reads behav and grade by taking the first character of the item's ItemValue. It does this outside any try block. An empty string has no first character, so the call fails with IndexOutOfRangeException before the calculation starts. The existing test, WriteDerivedValues_FailsOnAnEmptyBehavior, pins down exactly that failure. The other inputs nearby, such as diagnosis_year and csver_original, already pad their values with PadRight before converting to characters. So the consistent fix is to pad behav and grade to one character. An empty value then becomes a space, and a non-empty value keeps its first character unchanged. I am not adding a guard or catching the exception, because that would still skip the calculation.

The old test needs to be replaced. The new one should empty both BehaviorICDO3 and Grade on a C504/8500 record and call WriteDerivedValues without expecting an exception. To show the calculation really ran, it should also assert that CSVerInputOrig comes back as "020550". The comment above these reads also needs updating so it describes the padding and no longer the failure.